Window event classes subscribe to and unsubscribe from Messenger messages using bare numeric IDs such as 10680, 10681 and 10047. Readers can't tell what a number means, and a typo in either the add call or the remove call goes unnoticed. We want these subscriptions to refer to the messages by readable names, matching the named IDs already used elsewhere. Behaviour must not change.

AuctionEvent registers UpdatesOne, showRecord, OnGetAuctionInfoDelegates and OnGetAuctionInfoDelegate against raw integers when it opens, and Close removes the same four. The comment there warns that the two lists must stay matched, or a closed window keeps receiving messages. With magic numbers, that matching can only be checked by comparing digits by eye. The EventID class already exists (EventID.ShowIconList is used this way). I'll switch the auction listeners to EventID.GETAUCTION, EventID.GETAUCTIONRECORD and EventID.GET_ACUTIONINFO, and use the same names in Close so each pair visibly matches. The misspelling in GET_ACUTIONINFO is awkward, but I keep it as the constant is spelled rather than rename it here. I'm leaving 10048 as a number for now, because I'm not sure which name maps to it.

The same sweep covers the other windows that use this add-in-Show, remove-in-Close pattern: password change, CD key, transfer, inlay, follower choice, battle load, bag data and others. Generic overloads like AddListener<int> keep their type argument. The key check is that every constant equals the literal it replaces. If one value is off, the listener silently never fires. A test, or at least a read of EventID, should confirm each named value matches the old number, and that opening and closing the auction window still leaves no handlers registered.